The color and text setting rows pull their label from the layout's android:text during construction. That lookup only handles resource references and silently ignores literal strings. It also ties the label to inflation-time attributes instead of how the rest of the row is populated. The controls should stop reading the label from the layout.

Today both ColorSetting and TextSetting pass the IAttributeSet into Initialize. After inflating their layouts, they call GetAttributeResourceValue for the android namespace's "text" attribute. If that returns a non-zero resource id, they set textView.Text from Context.GetString. A literal android:text value yields 0, so the label stays empty with no warning. A null attrs would fail on that call. The label is also fixed at construction, which probably clashes with labels supplied some other way, such as a binding.

I am dropping the attribute parameter and the lookup from both controls together so they behave the same. Initialize keeps inflating, finding textview and valueview, and adding the view. ColorSetting still starts at MvxColors.Black. Any other constructor or caller that passes attrs to Initialize needs a look. Layouts that relied on android:text for the label probably need their label supplied another way. A test should check that inflating either control with android:text set leaves textView unset by that attribute, and that ColorSetting still starts black.